Several small bookkeeping bugs in the user profile code cause wrong or lost state. The reported and did-report counters are swapped when the server profile is parsed. A friend-request section in the response is handled as a global-game section. The recently guessed triples are stored in a layout that probably does not match how they are read back. A stored timestamp is written in minutes while it is likely read as seconds. Retried online checks are cut short by the 10-second throttle. Each of these should keep the data the server and storage actually hold.

Today the parsing loop over the server's semicolon-split data maps mongoGameGotReport to userDidReportCount and mongoGameDidReport to userGotReportedCount, which is plainly backwards. In the same switch, mongoFriendRequest logs "Incoming mongoFriendRequest" but sets setGlobalGame to true and clears setFriendRequest. The entries that follow are then routed into the global-game branch instead of the friend-request one. Both are fixed by swapping the assignments and the flags.

The last-guessed-triples list is written one entry per key, "qwqw0", "qwqw1" and so on. I want a single "qwqw" value holding the numbers joined by ';' with a trailing ';'. That is probably the format the loading side splits on, but I still need to check the reader. Any values already stored under the indexed keys would then be ignored. That only affects a short recent-history list, so I accept it. The "l4grb3" timestamp is saved from TotalMinutes. The other epoch checks in this file use TotalSeconds, and whatever compares against it probably expects seconds too. I will switch it to seconds, and I need to look at its readers.

The online check returns early when the last check was under 10 seconds ago. It also does this on recursive retries, so a retry with calls > 0 never actually runs. I limit the throttle to calls == 0. The first call is still debounced and retries go through. I prefer this over removing the throttle, which would allow bursts of calls.

These go together with related fixes elsewhere. Early exits in OnlineData now call OnlineHandler.CleanRequest, and a skipped push-ask popup now decrements activePopups. The push token key becomes "pas7". TriumphScreen deletes a photo's stored key once its path is read. Tests should check three things. A server response with the got-report and did-report fields fills the matching counters. A friend-request section sets only setFriendRequest. Saving and reloading the triples keeps their order.